For branches under the Simples Nacional regime (CMFilPerIc "OSN"), invoice lines processed by the pcr51dd routine in fldcrpro3 need to carry the right CSOSN. The code should come from the branch's operation type, keyed by the line's CST, and be prefixed with the product origin. There is no test that pins this behaviour down today. A wrong or empty CSOSN would show up on tax documents for these branches, so the behaviour needs a regression test.

The test class already follows a common pattern: seed rows for a throwaway company, call a routine through Db.Call, assert on a column, and clean up in a finally block. The case to cover is a Simples Nacional branch, whose CMFil row has CMFilPerIc set to 'OSN'. It has an invoice header in CENFC that points at an operation type in CMTOP, and one product line in CENFP with CST '00' and origin 0. The operation type holds 102 in CMTOP00CSO, which is probably the CSOSN column for CST 00. After pcr51dd runs, CENFPCSOSN on that line should read "0102": the origin digit followed by the three-digit code.

I use company 923 and operation type 9231 so the test rows cannot collide with other data. Cleanup runs both before and after, because a failed earlier run could leave rows behind. The arguments (short 923, short 1, long 77, two decimal zeros) need to match the routine's signature. The two decimals are probably output parameters, so I still need to check that against the routine. The row is inserted with CEProSer 'N', which probably marks a goods line rather than a service, so the goods path is the one exercised.